The PDF collapsible summary widget opens its content below the title. The other collapsible summary widgets (OS, Java, Javascript) are being brought to a single "open on the right" position, and the PDF widget should match them. Its expanded content should appear on the right so all requirement checks look and behave alike.

In the generated initialization for `_sumPDFCollapsibleWidget`, the code sets UseElevator, ShowTitle and ContentStartsClosed. It then sets OpenContentPosition to `SummaryWidgetOpenContentPosition.BelowTitle` before building the content container and adding it as a child. The sibling widgets use a mix of member names: VISIBLE for OS, OpenOnRight for Javascript, Down for Java. This mix looks like the enum is being settled on a smaller set of members, with `Right` as the shared choice. The least risky step is to point each widget at that one member rather than keep the old names, which may not survive.

The fix is a single value change here. The order of the other steps stays the same, because the container still has to be built after the widget exists. I should check that `Right` exists on the enum and that no other code still uses `BelowTitle`. A test should pin that the PDF widget starts closed and, once expanded, shows its content on the right, the same as the OS, Java and Javascript widgets.